Several view models have misspelled private backing fields. The point-selection field is spelled `_seletedPoint`, and other view models have `_stockClasss`, `_orginalSelectedProperty` and `_selectedcompany`. The misspellings make the code harder to search and read. The fields should be spelled correctly, and no public behaviour should change.

The `SelectedPoint` property keeps its value in `_seletedPoint`. The setter compares the incoming value with the current one. Only on an actual change does it store the value and raise change notifications for `SelectedPoint`, all three wrappers, and `CanEditPoint`. The field name is a plain typo. Fixing it to `_selectedPoint` matches the property name and makes grep for "selected" find it. The related view models have the same kind of slip: `_stockClasss` in two places, `_orginalSelectedProperty`, and `_selectedcompany`, whose casing breaks the camel-case convention. I fix them together so the renaming stays consistent.

These are private fields, so I rename each one only inside its own class, at the declaration, the getter and the setter. The public property names, `StockClasses`, `OriginalSelectedProperty`, `SelectedCompany` and `SelectedPoint`, stay as they are. That means bindings and callers are unaffected. I still need to check that nothing reaches these fields by name through reflection or string lookups. The equality guards and notification order stay the same. No new test is needed beyond a clean build and the existing binding behaviour.